The object library handling has several faults that lose data or crash. On import, entries that already exist are never overwritten even when the user answers Yes or Always. After one No, every later entry is prompted for and skipped. Saving a changed library that has no file yet, or converting an old .olb, fails on empty or extension-less names. Converted objects are never written to the new keys. Renaming leaves the data files open. Empty folders crash the tree walk. Import, save, convert and rename should all work on these inputs.

The import loop is the most visible fault. The test is "entry exists OR dialogResult is No", and the prompt runs when it is true. The import itself sits only in the else branch. So an existing entry is never replaced, even after the user answers Yes or Always. Once the user says No, every later key, new or not, hits the prompt branch and is skipped. I want the prompt to depend only on whether the key already exists. The import should then be its own test: run it when the key is missing, or when the answer is not No. I keep storing the answer under OWRITE, and Always still short-circuits the MsgBox. I re-query cfgDir in the second condition rather than caching it. It is cheap, and it keeps both tests readable.

Several crashes come from missing config. When cfgDir returns null for a folder with no children, building a List from it throws. Falling back to an empty array makes the walk a no-op. The other tree walker needs the same guard. In the close-time save check, cfgGet for LBR can return null, and fnam.Length then throws, so I default it to an empty string. In the else branch of that check the library is either unnamed or not .olbx. Calling Save() there has nowhere sensible to write, so I route it to SaveAs() and let the user pick a name. The companion handler instead picks Save or SaveAs by whether a name exists. I probably want the two to match eventually, but SaveAs is the right call for the unnamed case either way.

SaveAs has its own problems. With no extension, fext is empty, and String.Replace with an empty old value throws. If LBR is null, fil_noext is null too. So I only strip the extension when there is one, and otherwise use the name or an empty string. The .olb-to-.olbx conversion is handed fil_noext, which has no extension, while the existence check just before uses olbFile. I pass olbFile so the converter gets the file that was actually found. After the user picks a file, libOlbxObjSave is called on a config path. I switch to the library-level libOlbxSave with the file name. That writes the whole library to the chosen file, which matches what the message box then reports.

In the converter, appending ".olbx" to the bare file name turns "x.olb" into "x.olb.olbx" and drops the directory. Path.ChangeExtension on the full name fixes both. The read routine clears *TMP* and calls cpl_file_find, but ignores the result and never loads anything. So every later read of *TMP* sees nothing. It should read the file into *TMP* when the file is found. In the object loop, the value under the category path is fetched and thrown away. It has to be stored under the new key_obj built by strLib, or converted objects vanish.

Rename opens fp_data and fp_lobj and returns on every path without closing them. That leaks handles. In the success path it also leaves the files held while cpl.lobj_rename runs, which probably touches the same files. I close both pointers on each exit: no change, renamed, and dictRename failed. On success I close them before lobj_rename is called.

Tests should cover these cases. An import into an existing key with answers Yes, No and Always, plus a No followed by a new key, which must still be imported. A close-time save with no LBR set. SaveAs with an extension-less name, with a null name, and with an existing .olb. The converter output name keeps its directory. Converted objects appear under their new keys. After a rename, the data files can be reopened.